The tournament tests and the online tests each carry their own private copy of the same login routine. Each copy puts a fresh player with given coins into the server store, starts the game, walks through the login scene with mobile and password, and waits for the home prize screen. The two copies already differ slightly: one defaults the win coins and the other does not. Any future change to how a test logs in has to be made twice and can drift. I want one shared way for every test class to log in a fresh player, and both classes should use it.

Today TournamentTests has a static LogIn(mobile, special, win = 0). OnlineTests has a static LogIn(mobile, special, win) with win required and the player type written as LudoServer.Player. Apart from that they do the same thing. Each builds an id of "USER" + mobile and writes a Player into Game.Server.Store.Players with phone, an empty email, refer code "RF" + mobile, password "1234" and the given Special and Win. Each then calls Game.Start, waits for the "login" scene, types the mobile and the password, clicks loginadd and waits for "prize_open", returning the id. Every line except the store write already goes through Game, so the routine belongs on the Game helper beside Start, Run and UntilScene.

I'll move it onto Game as a public static LogIn. Inside Game, Player already means the runner's player (Game.Run calls Player.Run), so the server type has to be spelled LudoServer.Player there. Keeping win = 0 as the default lets the tournament calls stay short. The online calls already pass win explicitly, so they compile unchanged apart from the Game. prefix. I'm also locking Server.Store around the write. The online tests run a second client against the same server, which probably touches the store from another thread, and a dictionary write racing with server reads is the kind of thing that fails only now and then. Whether the server itself locks on the store object still needs a look. If it uses another lock, this one only orders test-side writes, but it does no harm.

Every caller changes to Game.LogIn: J18, the empty-list test, J19 both cases, JoinDailyDuelAndOpenIt and J22 in TournamentTests. In OnlineTests, JoinPrizeMatch, the prize-match computer-opponent theory and CreateTable change the same way. Both private copies go away. The tournament file's using for the server namespace may no longer be needed for LogIn, but it still builds Entry and Tournament objects, so I leave it alone.

No new test is needed. The existing journeys already depend on login landing on prize_open with the seeded coins. J19 checks that coins are taken on join and J19_NotEnoughCoins checks the 40-coin case, so a mistake in the shared helper's Special or Win would show up there. The online tests cover the explicit-win path.